Ending a test by only disposing the main window can leave dialogs open and the adapter connection running when the window disappears. Later tests in the same run can then be disturbed. Each test should shut the program down the way File→Exit does, so every test starts clean.

Each test's finally block currently calls main.Dispose(). Disposing skips the Close path. That path probably runs the FormClosing logic that stops the adapter, the way File→Exit does. Any other forms the test opened, such as dialogs or the chart, are also left behind in Application.OpenForms. So a dispose in one test can leave state for the next. I want one shared helper in the Ui test class that every test calls. It first closes and disposes each open form except main. Then it closes main if it isn't already disposed, and disposes it. Putting this in one place is better than fixing each finally block by hand.

In the restart test, main.Close() already runs before the dispose, so the helper has to cope with a window that is already closed and disposed. The IsDisposed guard handles main. The same swap is needed in the other test files. Settings resets in the finally blocks stay after the helper. A test should confirm that no stray forms remain and that tests run in sequence still pass.